Across the Unity scripts, components are fetched with the old non-generic GetComponent(typeof(X)) and then cast by hand. This is verbose and loses compile-time type checking. All lookups in komarScript and elsewhere should use the typed form, with no change in behaviour.

In komarScript, two calls reach komarHCscript on HandsController by calling GetComponent(typeof(komarHCscript)) and casting the result. The first starts the operation with TypeOfOperation, and the second, in the branch where localPosition.y is not at or below 8, calls OperationEnd. The generic GetComponent<komarHCscript>() returns the same component already typed, so the explicit cast and the extra parentheses can go. I prefer the generic form to an "as" cast, which some sibling scripts use, because GetComponent already returns null for a missing component, so "as" adds nothing over the plain cast. Neither form adds a null check. If the component is missing, the call still fails much as it does now, so behaviour is unchanged.

The same rewrite has to go through the other scripts: komarTrigOn, CtrBtnScript, the AudioSource mute calls, the rider lookups, kurzController, and the redundant (bool) casts in acidBarrilTotalScript. There is no new logic to test. The check that matters is that the project compiles and that the mosquito operation still starts and ends as before.